Media uploads and translator calls always go to fixed hosts: the API host comes only from the stored live environment, and the translator and token endpoints are hardcoded. Tests cannot point the app at a local stub server. I want these addresses configurable through stored settings, with the current hosts kept as defaults.

The settings helper stores LiveEnvironment as a string preference. The upload client's GetBaseUrl picks a host by comparing that string to environment names, and the translator code builds its detect, translate and token URIs from literal strings. So nothing can redirect traffic to a loopback server. The plan is to add three preferences to the settings class. ApiBaseUrl defaults to empty, and GetBaseUrl returns it before falling back to the environment check. TranslatorUrl and TranslatorTokenUrl default to today's addresses, so behaviour is unchanged unless something overrides them. Because the callers append paths directly, ApiBaseUrl and TranslatorUrl must end with a slash. I'll note that in the doc comment rather than normalise it.

The token ServiceUrl is a static readonly field, so it has to become a property that reads the setting each time. Otherwise a changed value would never be seen. The Prism.Navigation using in this file looks unneeded, so I'll drop it, though it is worth a build to confirm. A test should start the stub server, set ApiBaseUrl to its URL and check that uploads land there. Clearing ApiBaseUrl should restore the environment host.